Event handlers across the UI layer are full of redundant casts. CFL_Event gets cast to ChooseFromListEvent or IChooseFromListEvent, and business objects get cast to UIUDOBean just to call LoadFromForm and LoadToForm. This noise clutters handlers and hides intent. The code should read plainly, with no change in behaviour.

In this batch-traceability selection-criteria handler, both OnChooseFromListBefore and OnChooseFromListAfter take itemEvent.CFL_Event and cast it explicitly to ChooseFromListEvent before use. CFL_Event on PItemEvent probably already has a type that ChooseFromListEvent can be assigned from directly. If so, the cast does nothing except make the reader wonder whether a conversion is happening. I should confirm the declared type of CFL_Event before removing the cast. If it is typed as object, dropping the cast will not compile.

The same pattern exists in the bill of materials, calendar, and down-time reason handlers. Those also cast business objects such as IBillOfMaterial to UIUDOBean for LoadFromForm and LoadToForm, which suggests those interfaces expose the methods directly. I'll drop the casts everywhere in one sweep rather than leave the code inconsistent. I'm deliberately not changing any logic, including the null and row-count checks on SelectedObjects. A clean build plus the existing choose-from-list behaviour staying the same is the check I need.